The Logging example only shows the log settings as they are at startup. It gives no way to watch an edit of LoggingExample.exe.config take effect while the program is running. I want the example, when started with /wait, to wait until that config file changes and then log its records under the edited settings. That way a user can see live reconfiguration working.

Right now Main sets up the log configuration from LogSingleton.LogSettings and stamps the product version. It then writes records straight away at several levels through the "Example" logger. Whatever the config file says at launch is all it ever shows. The settings object already raises OnLogSettingsChange, so the example can simply block until that event fires. A polling loop that re-reads the file would only duplicate work the library already does, and it would not prove the library reapplies the settings.

I'll accept exactly one argument equal to "/wait". Any other arguments leave the current behaviour alone. Under /wait I hook the event to a ManualResetEvent and print the path from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, so the user knows which file to edit. After WaitOne returns I print LogSingleton.Instance.Severity as confirmation. The subscription has to happen after SetupLogConfiguration so the handler sees applied settings. The event may fire more than once per save, which is harmless with a manual-reset event. The header comment should mention /wait. The test suite should check that an edited config file is reapplied while the program runs, for example a Log.Severity change that decides whether a Verbose record appears.